The workflow signature controllers cast `RequestTypeInt` to `int` every time they pass it to searches, `RequestTypeRepository.GetById`, `HeaderData.CreateHeaderData` or `GetSignatureLink`. The casts add noise and suggest a type mismatch that should not exist. The request type should be passed as it is, with the same behaviour in every controller.

In the renew-contract signature controller, `RenewContractRequestSignature_Read` assigns `(int)RequestTypeInt` to `searchModel.SrchRequestType`. The action that loads the signature view passes `(int)RequestTypeInt` to `requestTypeRepository.GetById` before it reads the comment-mandatory flags into the ViewBag. The same pattern appears in other signature controllers: in `GetById` calls, in the `NewEmployeesRequestSignatureController` constructor's `HeaderData.CreateHeaderData`, and in `GetSignatureLink`. Each controller probably gets `RequestTypeInt` from a shared base or its own definition. If it is already an `int`, or is being made one, the casts do nothing and only clutter the code.

I plan to drop the cast at every call site and not keep it in some places, so that the controllers read alike. If `RequestTypeInt` were an enum or a nullable value, removing the cast would stop the code from compiling. I still need to check its declaration for each controller that uses it. The build itself is the main guard. Beyond that, a test should confirm that the read action still filters by the correct request type and that the signature view still gets the same mandatory-comment flags.